The shared network and connection-point enumerations now use new member names, such as the E-prefixed upper-case forms. This unit-configuration data class still refers to the old ones (NetworkType.None, Ethernet, CCLink, Serial, CONNECT_POINT_TYPE_ASLINK and so on), so it no longer builds against the updated types. Please bring it in line so the project compiles again. Behaviour must not change: every interface-kind string and every connection-point type should map to the same network kind as before, and unknown kinds should still come out as "no network type".

This class builds a list of network-type lists for a unit. With a connection-point property, it walks ConnectionTypeArray and turns each ConnectPointType into an interface-kind string such as "Ethernet", "NETHtwist", "ASLINK" or "Serial". Types without a case keep an empty string, so they resolve to the "no network" value, and that value is still added so the list stays aligned with the points. With profile info, it walks info.NetworkIFArray and resolves each name through GetNetworkType. If a whole name is unknown, it splits the name on '/' and tries the parts. GetNetworkType itself is an exact, case-sensitive string match, and it starts from the "no network" value.

The problem is the identifiers. The other callers I am touching (the Syncfusion wrapper's mapping and the QnX unit config) already switch to NetworkType.ENONETWORKTYPE, EETHERNET, ECC_IE_CONTROL, ECC_IE_FIELD, ECC_LINK, EAS_LINK, ESERIAL and ECC_IE_NEXUS. So the enum members were probably renamed at their definition, and every old reference here now fails to compile. The same is true for ConnectPointType: the ASLINK and SERIAL members become ECONNECTPOINTTYPE_AS_LINK and ECONNECTPOINTTYPE_SERIAL.

I could keep the old names alive as aliases on the enum. That would leave two spellings for each value and split the codebase, while the rest of the project is moving to the new names. So I rename the references in place, one to one. This is purely mechanical. The order of the string comparisons, the '/' fallback and the list structure all stay exactly as they are. The comment about unmapped connection points names the "no network" value, so I update it to match.

Some names need care because they do not follow one pattern. NETH_OPTIC, NETH_TWIST, and connection-point members like CONNECT_POINT_TYPE_ETHERNET and CONNECT_POINT_TYPE_MNETH_TWIST keep their current spelling, so I leave them alone. "CCLinkIEControl" and "CCLinkIEField" map to ECC_IE_CONTROL and ECC_IE_FIELD. The "CCLinkIETSN" string maps to ECC_IE_NEXUS, whose name does not obviously match. The wrapper makes the same substitution, so I follow it, but I still need to check in the enum definition that this member really replaces the old TSN value. Null or unrecognised strings must keep returning the "no network" value, since the '/' split depends on that check.

Other places need the same treatment. The QnX config, which used NetworkType.NONE and PropertyType.PROFILE, and the Syncfusion wrapper, including CCLinkIEControlMetal, are being updated alongside. Beyond those, any further code that uses the old NetworkType, ConnectPointType, PropertyType, MenuKind or ObjectType names still needs a sweep, probably best driven by the compiler errors.

A test should pin down the mapping table in GetNetworkType. All three Ethernet spellings give EETHERNET, and each CC-Link, NETH, ASLINK, Serial and CCLinkIETSN string gives its expected member. Null, an empty string and a differently-cased name give ENONETWORKTYPE. A second test should feed a name like "CCLink/Serial" through the profile path and expect ECC_LINK and ESERIAL. A third should check that a connection-point array containing an unmapped type still yields a list as long as the array, with ENONETWORKTYPE in that slot.